The registry access code in this file wraps every call to OpenSubKey and CreateSubKey in an explicit cast to RegistryKey. Those methods already return RegistryKey, so the casts add nothing but noise, make the lines harder to read, and may show up as redundant-cast warnings in the IDE or analyzers. Please tidy these call sites, and the matching ones elsewhere in the project, so they read cleanly. Loading users, saving users, deleting connections and writing connection-type settings must behave exactly as they do now.

Every place here that touches HKLM follows the same pattern: it builds a path such as @"Software\IXVEVO\CynoTec\Users\" or shell_root plus the types key name, then calls Microsoft.Win32.Registry.LocalMachine.OpenSubKey or CreateSubKey and casts the result to RegistryKey before storing it in a RegistryKey local. Both methods are declared to return RegistryKey, so the cast is an identity conversion. It does no checking, and it cannot change what the code does. The need is purely readability and quieter diagnostics.

The fix is simply to drop the cast and assign the return value directly. I'm keeping the explicit RegistryKey type on the locals rather than switching to var. That way the only difference is the removed cast, the declared type stays visible, and nobody can mistake this for a behavioural edit. The affected spots are the user enumeration that calls GetSubKeyNames, the save path that calls CreateSubKey on path1 and then DeleteSubKeyTree("Users", false), the per-user OpenSubKey(path2, true) used in a using block, the connection delete under registry_root plus the connection type name, and the types loop that calls SetValue for "protocol_exe" and "pluginEXE".

One subtlety to watch: a cast does not guard against null, and removing it does not add a null check. A missing key still comes back as null and is dereferenced exactly as before. For instance, the comment in the types loop says a missing protocol subkey "ends the loop", but what actually happens next is key1.SetValue on a null reference. That behaviour needs its own look. I'm deliberately not folding a null-handling change into this cleanup, so it stays easy to review. The same pattern probably exists in the other files being touched, and those should get the identical treatment without any change in semantics.

For verification, the project should build with no new warnings and with the redundant-cast diagnostics gone from these lines. A test worth keeping or adding round-trips the registry operations against a scratch key: save a user list, read it back and get the same names, and write a connection type and read back protocol_exe and pluginEXE. That pins down that the stored values are the same before and after.